In the hero list, the block that moves the tutorial hero to the front stores that hero's position in a variable called `paramj`. The name says nothing about its purpose. The variable should have a name that tells readers it holds the guided hero's index. Behaviour must stay exactly the same.

The block runs when a course is in progress, or when flag 42 is set and flag 43 is not. It scans `m_CurHeroList` for the first hero whose `m_Tbl_Hero.ID` is 10014 or 10012. It remembers that hero in `tempheroinfo` and its position in `paramj`, then stops the loop. If `paramj` is zero or more, the hero is removed from that position and inserted at index 0. The logic is fine. Only the name `paramj` is unclear, and anyone reading it has to trace the loop to learn that it is the index of the guided hero, with -1 meaning "not found".

I'll rename it to `guideHeroIndex` everywhere it appears in this block. I'm keeping the -1 sentinel and the `>= 0` check, the two IDs, and the `RemoveAt`/`Insert` order exactly as they are. The variable is local, so nothing outside this method needs to change. A test would pin down the existing behaviour: when the condition holds, a hero with ID 10014 or 10012 ends up first. When no such hero is in the list, the order stays unchanged.